Under Mono, the place-edit dialog's place grid (Orte) stays empty after a search or refill, even though matching rows are read from the database. The list has to show the loaded places on Mono just as it does on .NET, so users can pick and edit a place.

Today the refill clears _dsTableOrt and wraps the read loop over dbOrt.readNextNaBe in BeginLoadData/EndLoadData while the table stays bound to the Orte grid. That relies on the grid noticing the rows once loading ends. Mono's DataGrid shows no rows that are added while it is bound, so the grid stays blank. The same pattern is being fixed in the other selection dialogs. My approach is to unbind Orte by setting its DataSource to Nothing before the loop and to rebind it to _dsTableOrt afterwards. Rebinding forces the grid to rebuild from the full table. Keeping BeginLoadData next to the unbind is not needed, because nothing is listening during the loop.

Side effects are possible. Rebinding probably resets the current cell and selection, and the validation logic after the loop, which depends on whether a match was found, still needs a look. The zero-row case has to bind an empty table without errors. I am also switching the OleDb import to match the other files. A test should check that after a refill on Mono the grid row count equals _AnzOrte, and that a second refill replaces the rows rather than adding to them.